The table exchange step and the changed-tables lookup in the synchronization client use placeholder local names: items2, items3, tables2 and tables3. Anyone reading the exchange loops has to trace each name back to where it was assigned to learn what it holds. These names should say what the variables contain: the mapped change sets reused across the modify and delete steps, the list of added client items, the tables with no local changes, and the tables the server reports as changed. Behaviour, log text and warning codes must stay the same.

In the exchange block, one MappingID array, items2, is assigned four times in a row: from Changes.ClientModified, ServerModified, ClientDeleted and ServerDeleted. Each time it is null-checked, looped over and counted in a Debug.WriteLine. A separate ClientID array, items3, holds Changes.ClientAdded. Further down, in the code that widens the set of tables to synchronize, tables2 is built with Array.FindAll. It keeps the entries of Talnenor.Server.API.ContentTables.ToArray that do not match anything in tables, compared without case. GetServerChangedTables(tables2) then returns tables3. That result is merged into a List with the original tables, sorted and deduplicated, and tables3 is set to null at the end.

None of this is wrong. The trouble is reading it. The numeric suffixes say nothing, and "2" and "3" suggest the values are somehow derived from items or tables, which they are not. items3 is not a later stage of items2 but a different element type, ClientID against MappingID. tables2 in particular reads like a copy of tables when it is the complement of it.

I'll give each variable a name that describes what it holds. items2 becomes mappedItems. It is still one variable reused through the four MappingID steps, and I'm not splitting it per step. Splitting would add four declarations without any gain, and the comment above already spells out the order in which the steps run. items3 becomes addedItems, matching Changes.ClientAdded. tables2 becomes unchangedTables, because the comment just above says these are the tables with no pending local changes. tables3 becomes serverChangedTables, matching the method that fills it.

Before renaming I need to check for collisions in the enclosing scopes. The exchange block already uses item, ID, clientRow, contentTable, clientTable and contentAdapter. The second block uses tables and all. None of the new names clash with these, but it is worth a quick search of the surrounding method in case it declares something like mappedItems or addedItems at an outer level. C# would reject that as a compile error rather than silently shadowing it, so the build would catch it anyway.

Every use has to be renamed consistently: the declaration, each reassignment, the null and Length guards, the foreach headers, the Length value printed in the Debug.WriteLine messages, the AddRange call and the final null assignment. The message strings and the hex warning codes stay exactly as they are, so log output does not change. The stop checks that return true, the order of the steps and the calls to OnSynchronizeProgress are not touched.

Since this is a pure rename, no new tests are required. Existing synchronization tests should pass unchanged. A compile of the project is the main check that no reference was missed.